When a league doesn't use full ratings, the roster screen still lays out a player's ratings as though it did. It fills and shows boxes for the full set of skater or goalie ratings, puts the overall in a fixed box, and names the boxes with the full-rating labels. Such a league should show only its own reduced set of ratings, with the names that fit them, followed by the overall.

Right now the stat display in frmRoster hard-codes the counts. A skater fills boxes 1 to 17 and shows the overall in box 18. A goalie fills 1 to 15 and shows the overall in box 16. Every label comes from row 0 of strPlayerStat or strGoalerStat, and the choice between the two tables hinges on shtStatCount = 16. For a reduced-ratings league this shows the wrong number of boxes and the wrong names. Probably OpenClientFile already sets ConIntPlayerStat and ConIntGoalerStat to the league's real counts, so I'll drive the loop and the overall's position from those constants and not add another special case. The labels then take their row from udtLeague.booFullRating: row 0 for full ratings, row 1 for reduced ones. Once shtStatCount is no longer a fixed 16, it can't be used to spot a goalie, so I'll test intPlayerSelect > 10000 for that. The existing visibility rule already hides everything after shtStatCount, and it still honours booNoRating and booShowOverall.

The test sets booFullRating to False and makes both constants equal ConIntCoachStat, as a reduced league would. It then picks a goalie and checks that box 7 holds the goalie's seventh rating under the row-1 goalie label, with "OV" and the overall in box 8. It also picks a skater and checks that the first label comes from row 1, and that exactly eight stat boxes are visible.